The SMS invite list shows contacts that have a name but no phone number. Only contacts with a non-empty name and a number starting with 010 or 011 should appear. A number-less row can be picked for an invite, but it has nothing to send to.

Right now, in the contact loop, bValidData is set true whenever the "Name" key exists and its value is non-empty. The number prefix check only runs inside the later block guarded by bValidData && ContainsKey("Number"). So an entry with a Name and no Number key never reaches the number check and keeps the true it got from the name. The comment above the loop even spells this out as if it were intended. I'll make the name branch also require that "Number" is present. That way a missing number leaves bValidData false. The comment then just states the real rule: non-empty name plus a number starting with 010 or 011.

I could instead reset bValidData to false at the start of the Number block. But that would not cover the missing-key case, because that block is skipped when the key is absent. Folding the check into the name condition is the smallest fix. I still need to check how entries with no "Name" key at all are handled, since that depends on how bValidData is initialised. A test should put a contact with only a Name into the list and confirm that the rows and invite counts ignore it.